Each UI test class keeps its own private copies of the same helpers: typing text into a field and pressing Enter, picking a combo item and committing the choice, raising a control event, clicking a button on a menu tab. The copies have drifted apart. One picks by bound value, another by item text, and one clears the selection first. Some are shared, some are instance members. The cespiti/budget/exchange-rate tests should use the shared versions instead of their own, so that every test simulates the user the same way and a fix to a helper reaches all of them.

The cespiti, budget and exchange-rate test class defines two private shared helpers. Scegli focuses a ComboBox and sets SelectedIndex to the first item whose GetItemText contains the given words. It then calls the protected OnSelectionChangeCommitted through reflection, so the form's commit handlers run. Scrivi focuses a control, sets its Text and sends Enter through Schermo.Tasto. Nearly every test here leans on them: the asset entry form, the exchange-rate entry and query forms, the project budget tab, the tender form, the rate application form and the asset condition filter.

The same helpers are duplicated across the suite. The events tests have a text-based Scegli that first sets SelectedIndex to -1, plus Scrivi, Evento and Clicca. The VAT tests have an instance Scegli that sets SelectedValue, and a Scrivi typed to TextBox. The accounting tests have a value-based Scegli. The registry tests have Clicca and an Evento without an EventArgs argument. So one name, Scegli, means two different things depending on the file. I'm moving them all into the Schermo module. Schermo already holds Tasto, Completa and Aperta, so the user-simulation helpers belong there.

In Schermo, Scegli keeps the value-based meaning, because the VAT and accounting tests pass bound values. The text-based pick gets its own name, ScegliVoce. Every call in this file therefore has to become ScegliVoce, and this is the part I must not miss. Schermo's Scegli takes its value As Object. If this file's private Scegli were simply deleted, a call like Scegli(f.DCValute, "Euro") would still compile. It would then set SelectedValue to the string "Euro", probably select nothing, and commit an empty choice. The failure would show up far from its cause. Keeping one overloaded Scegli that guesses value versus text would be worse for the same reason, so the two ways of picking get separate names. Scrivi keeps its name and behaviour, so those calls can stay as they are and bind to the module version.

Behaviour should match what this file had. Schermo's ScegliVoce does not clear the selection first. That matches this file's old Scegli but differs from the events tests' version, which cleared it. The condition-filter test already sets DcConservazione.SelectedIndex to -1 itself before picking, and that stays. If no item matches, the selection is left as it was and the commit still fires, which is also what happened before. The shared Evento finds the On... method on the control's runtime type, matching the EventArgs type, with public and non-public flags. For OnSelectionChangeCommitted on a ComboBox that should resolve the same method the old GetType(ComboBox) lookup did. The Evento overload with an explicit argument type should also be worth checking for key events in the events tests.

Beyond this file, the duplicates in the events, VAT, accounting and registry tests have to go, or calls will keep binding to the local copies instead of the module members. The text-based calls in the events tests become ScegliVoce too. The events tests keep their own Tasto taking Keys, which now calls the module's Evento. The registry tests still have a local helper calling Evento with OnLeave, and that now goes through the module. Once the reflection moves out, the BindingFlags imports in these files may become unused and probably need a look.

No new tests are needed. The existing ones are the check: every scenario in this class should still pass with the same messages and database values as before. That includes the asset save message, the EuroDepositi value of 100 after applying the rate, and the condition filter keeping only the chosen state. If a call were left on the value-based Scegli, these assertions are where it would show.